The method that applies a parameter snapshot to the current snapshot model keeps its working copy of the snapshot's parameters in a local variable with an unclear name. That name says nothing about what the dictionary holds, which makes this order-sensitive code harder to read. The copy has read-only ventilation entries removed, inspiration times corrected and flag values forced before everything is written back. I want the variable renamed so it clearly reads as the snapshot's parameters. Behaviour must stay exactly the same, because this code decides which parameter and flag values reach the device model.

The method builds a shallow copy of parameterSnapShot.Parameters into a local dictionary currently called paraembueleDays. The name is unclear and does not describe the contents. That dictionary then does all the work. The read-only MINUTE_VENTILATION, MINUTE_VENTILATION_APNOE and MINUTE_VENTILATION_PS entries are removed. The three inspiration-time entries go through CorrectInspirationParameter because of rounding to steps of 100. Every key is then looked up through GetOnFlagParameter and GetAutoFlagParameter to collect the snapshot's own flag values. After that, on flags are overwritten with BoolData(true) and auto flags with BoolData(false). Finally the dictionary is passed to SetParameters, followed by the saved on flags and then the saved auto flags, and it is checked for VOLUME_GUARANTEE_GLOBAL_ON at the end.

The trouble is purely readability. The surrounding comments already describe the copy as a working copy of the snapshot. A reader following the three SetParameters calls, where the order matters, has to keep mapping an unclear name to that meaning. I will call it snapshotParameters. It matches the source, parameterSnapShot.Parameters, and reads naturally next to parameterOnFlagData and parameterAutoFlagData.

I am keeping this a straight rename of a local. The code hints at other clean-ups. The ContainsKey checks before Remove are redundant, because Remove on a missing key simply returns false. The mixed German and English comments could be unified. The misspelled volumeGuranteeWasOnBeforeManipulated could be fixed as well. Each of those adds risk or noise to a change meant to be behaviour-neutral, so I leave them alone. The comments stay as they are because they still describe the logic correctly under the new name.

The rename has to cover every use inside the method or the build breaks. That means the removals, the inspiration corrections, the foreach over Keys, the flag lookups and indexer reads, the forced writes, the first SetParameters call and the final ContainsKey check. I still need to look at the autofunction counting block between the ventilation removals and the inspiration corrections, to make sure it does not reference the old name. The variable is local, so no other method or file depends on it. CorrectInspirationParameter receives the dictionary as an argument, so its own parameter name does not matter here.

One subtlety stays untouched. The foreach over the copy's Keys only reads it, and the forced flag writes happen in separate loops over the flag dictionaries afterwards. So no collection is modified while it is being enumerated. The flag dictionaries hold the snapshot's original Data objects, captured before the overwrite. The copy is shallow, so those objects are shared with the snapshot, and none of that sharing changes with a rename.

Since nothing observable changes, a test should pin down what the method hands to the model. Given a snapshot containing the minute-ventilation keys, inspiration times, and parameters with on and auto flags, the first SetParameters call should receive a dictionary without the minute-ventilation keys, with corrected inspiration times, with on flags true and auto flags false. The next two calls should carry the snapshot's original on-flag and auto-flag values, in that order. The call should also set VOLUME_GUARANTEE_GLOBAL_ON to true when volume guarantee was on before and the key is absent. That test should pass identically before and after the rename.